Every call to `RunMonteCarlo` in the BT payoff simulator must name a seed through `requestedSeed` and also pass `preCached: false`. That is noisy for what is really "run N simulations with this seed". The wanted outcome is a simpler signature where callers pass the run count and a seed, with results unchanged.

In `BtPayoffSimulator`, `_data.RunMonteCarlo` is called three times. The first is a 1,000-run pass for the reported base probability. The other two form a matched 500-run pair, baseline and bumped, where the bumped inputs have `btCurrentBalance` added to `Primary401kBalance`. Every call passes `requestedSeed: 42, preCached: false`. The delta is only meaningful because both 500-run calls share seed 42, so whatever I change must keep seeding deterministic and identical across the pair.

I'm simplifying `RunMonteCarlo` so the seed parameter is called `seed` and the `preCached` flag is no longer part of the call. These call sites always pass false, which is probably the default path anyway. I'll check that dropping the argument doesn't silently switch to a cached code path; that would break the matched-seed comparison. I'm not keeping the old parameter names as an overload, because that would just keep the clutter around. Other callers of `RunMonteCarlo` elsewhere in the project will need the same rename, and I still need to find them. A test should check that the same inputs with seed 42 give the same `SuccessProbability` as before. It should also check that the bumped-minus-baseline delta stays non-negative when a positive balance is added.